Tests cannot single out one of several identical objects by path. The expedition screens list repeated prefab clones, such as place list buttons and character buttons, all sharing the same path. Tests need a way to name the Nth one, counted in show order, so they can click or inspect it.

Right now GameHost.Find takes a full path or a unique tail of one. It looks for exact matches among the active objects and then suffix matches. When several "charaButtonPrefab(Clone)/button" clones are active, nothing tells one apart from another, so a test can't pick "the third character." I'm adding a "PATH#N" form. I split at the last '#', and only when it sits after position 0, the rest parses as an integer, and N > 0. I take the suffix matches in Active() order, which I believe is the same order show uses, though I should confirm that. If the index is out of range or the suffix doesn't parse, the lookup falls through to the normal path logic unchanged, so existing names that contain '#' still resolve.

The suffix can match more than the element itself. For example, "animator#3" might also hit unrelated nodes. So I prefer the matches that are clickable, meaning they carry a Selectable or an IPointerDownHandler. If none of them are clickable, I fall back to all matches, which keeps "animator#N" usable for reading state.

Tests should check that "button#3" on the character list returns the third character's button and that "animator#3" reaches its Animator. The expedition tests use both forms.